The embedded-data test in EmbeddedDataTests only checks that the bundled QS workbook resources open and list the expected sheet names. Several other built-in assets and export paths still have no coverage: the analysis template library, item-analysis navigation setup, the built-in vendor directory, and the vendor-list and RFQ workbook exports along with pricing-basis generation. A broken embedded resource or a failing export would go unnoticed until a user hits it. Extend the test so those paths are exercised end to end against a temporary folder.

Today the test loops over the named embedded workbooks, opens each through QsWorkbookPackage.Resource and compares the joined sheet names. That proves the resource manifest is intact, but other embedded data is loaded elsewhere and nothing checks it. QsAnalysisLibraryReader.Read should return the two templates M-PLB-001 and E-LVC-001 in that order. ItemAnalysisNavigation has a static constructor that probably parses embedded data, so I want to force it to run with RuntimeHelpers.RunClassConstructor. That way a bad resource fails here as a type-initializer error instead of failing later in the UI. BuiltInVendorDirectory.Create() is expected to ship with no vendors, and I assert that so a stray seed entry gets caught.

For exports, I use QuotationTemplateExporter to write a vendor list with one VendorRecord into a temp folder. I then export an RFQ holding a single RfqItemRecord. The item has one BOQ id, a Mechanical discipline and one quantity-breakdown row, so the per-location sheet path runs too. Next I run PricingBasisWorkbookIntegrator.Apply on the vendors file with a minimal ProjectState. I check that it falls back to the INT country code and USD currency when the project sets neither, and that it writes "Pricing Basis.xlsx" next to the input. I should still confirm that Apply really writes to the input's folder. The test assumes it does, which seems likely but needs a look. Passing null for the RFQ exporter's second argument assumes that parameter is optional.

I keep all of this in the existing embedded-data test instead of adding new facts, because every step depends on bundled templates. A temp directory from Directory.CreateTempSubdirectory keeps the run isolated, and the finally block deletes it recursively even when an assertion fails. The file needs new usings for the Export and Persistence namespaces. No production code changes.